In the structural connection wrapper, ModifyConnectionParameters sets the wrapped service data local to null right before passing it as an out argument to the wrapping helper. That store does nothing and clutters the generated wrappers. The declaration should be tidied, with behaviour unchanged.

Today ModifyConnectionParameters declares data__wrapped as a ModifyConnectionParametersServiceData and immediately assigns null. It then passes it by out to ProxyWrappingMethods.WrapModifyConnectionParametersServiceDataProxy. In C#, an out parameter does not need to be definitely assigned before the call, and the callee must assign it before returning. So the null store is always overwritten and never read. The wrapper can simply declare the local and let the out call initialise it. Nothing else in this method depends on the earlier null. If the helper throws, the local is never read afterwards, so that path is unchanged too.

The same redundant pattern appears in sibling wrappers: FramingProfileUpdate, and the out-list temporaries in the steel add-in wrappers such as GetGraphics, GetSubelementsIds and ListParams. Those get the same cleanup so the style stays consistent. A test only needs to check that the add-in still receives the wrapped ModifyConnectionParametersServiceData and that its bool return value passes through.